Assemblies placed in the plugin folder are not found at runtime: the resolve handlers look one directory up instead of inside the configured folder, and a missing assembly throws instead of letting the runtime carry on. Plugin dependencies should load from the plugin folder itself.

Each resolve handler builds its search directory as new FileInfo(PluginFolder).DirectoryName. That yields the parent, so for "C:\Program Files\TailExpert" it searches "C:\Program Files", and a DLL dropped into the plugin folder is never seen. In the PluginInterface and MultiTail handlers, Assembly.LoadFrom is also called on a path that may not exist. MultiTail's own comment says it throws for the .exe path when neither file is there, so an unrelated failed lookup becomes an exception inside an AssemblyResolve handler. I will use PluginFolder directly as the directory and, in those two handlers, call LoadFrom only when File.Exists is true. Otherwise they return null so other resolvers or the runtime can proceed.

The same mistake appears in PluginInterface, MultiTail and TailExpert, so all three need the fix. The TailExpert handler's handling of a missing file still needs a look. A test on TailExpert's AssemblyLoader should copy log4net.dll into a fresh temp folder, point PluginFolder at it, and check two things: resolving a "log4net, Version=…" name returns an assembly, and an unknown name returns null rather than throwing.